The wizard reads module types for ADAM-5000 and APAX-5000 slots out of untyped lists and casts each entry by hand. A wrong entry only shows up at runtime. The slot lookups should be checked by the compiler, and selecting a slot should behave as it does today.

When a tree node with ImageIndex 1 or 3 is selected, the handler uses the node's Tag as a slot index into m_WD.Adam5000ModuleTypes or m_WD.Apax5000ModuleTypes. It then casts the result to Adam5000Type or Apax5000Type before switching on it. The casts are there because those collections probably hand back plain objects. If a non-enum value ever got stored, the failure would come only at selection time. The fix is probably to make the wizard data hold the enum types directly. Once that is done, the casts here are redundant and I drop them, so the indexer result is assigned straight to the typed local. I could keep the casts, since they are harmless, but they would hide whether the collection is really typed.

The (int)e.Node.Tag unboxing stays, because Tag is still an object holding the slot index set in RefreshConfiguration. The checks against ImageIndex 1 and 3 also stay as literal numbers in this handler. Elsewhere, tree image indices are moving to named values, so these literals probably deserve a look later. A test should select an ADAM slot and an APAX slot, for example an Apax5040. It should confirm that the same module branch is taken as before.